The parcel code repeats the literal 999 wherever it checks a line's count or the blueprint satchel limit. That happens when parsing parcel text, when sending, and when receiving, and the limit also appears in the user-facing "the satchel holds at most …" message. Nothing ties these copies together, so changing one limit means finding every copy, and a missed one lets sending and receiving disagree. Each limit should be stated once and used everywhere, with no change to current behaviour.

Right now the parser adds a ParcelLine only when IsParcelItem holds and n is above 0 and at most 999. The send path groups lines by Item, sums N, and refuses with "that is not an item that travels" when the sum is below 1 or above 999. The receive path refuses with "an item this app does not know" under the same bound. It also refuses a blueprint when BlueprintCount plus n exceeds 999, and builds its message by concatenating that same 999. Two separate ideas share the literal: the most one parcel line may carry, and how many of a blueprint the satchel may hold. Food already has its own named FoodCap, so blueprints are the odd one out.

I plan to add two named constants, ParcelMaxN for the per-line and per-group count and BlueprintMax for the blueprint cap. I use BlueprintMax in both the comparison and the message so the text cannot drift from the check. I keep them as two names rather than one shared limit because they mean different things, and one may change without the other. The same cleanup probably fits the other literals nearby: the capsule fee of 10, the eight sorties kept in the log and in the delete, and the replay default of 10. Those also get names (CapsuleFee, SortieLogKeep, ReplaysKeep), so the trim query and SortieLog's default stay equal.

Since the values stay 999, behaviour should not change. Tests should pin that a count of 999 is accepted and 1000 is refused in parse, send and receive. They should also check that a blueprint pushing the satchel one past the cap is refused with the message naming the cap.